Across the mask configurator, origin points and world axis directions are built by hand every time, as in new Point3d(0, 0, 0) or new Vector3d(0, 1, 0). This is noisy, easy to mistype, and it hides intent. The wanted outcome is code that names the origin and world axes directly, so it is easier to read and check. Behaviour must stay the same.

The landmark completeness check builds a fresh zero point for each landmark. It tests that Glabella, Nasion, NasalAlaRight, NasalAlaLeft, Pronasale, CheilionLeft, CheilionRight and Pogonion each compare unequal to it before it sets complete to true. RhinoCommon already provides Point3d.Origin, which is the same value as new Point3d(0, 0, 0). Using it makes the check read as "not at the origin" and drops eight throwaway constructions. Because the value is identical, CompareTo gives the same results, so a landmark left at the origin still counts as missing, and the logic of the check does not change.

I'm making the same kind of substitution wherever the pattern appears. The axis rotations in the view model and the test helper become Vector3d.XAxis and Vector3d.ZAxis, with Point3d.Origin as the centre. The Y-direction projections and the split in Cushion become Vector3d.YAxis. I'm not adding a local constant of my own, because the built-in statics are standard and clear. Any other files that use the pattern probably need the same pass. The existing tests should show no change in geometry. A simple check would be that a model with any landmark left at the origin is still reported as incomplete.